Some local variables in the invoice edit and correction code have misleading or meaningless names. `timezoneOffset` actually holds the issue time in Unix milliseconds that gets stored as Indatim. `sifi` holds the value written to Cdcd. `sss` holds the original invoice's detail rows. Someone reading this code can easily misjudge what each value is, and the Indatim name even needs a comment to warn about it. The variables should be renamed to say what they hold, with no change at all to what the code computes or saves.

Three names in this file are hurting readability. In two separate correction paths, the value assigned to `headerEdit1.Indatim` is held in a local called `timezoneOffset`. It is computed as `new DateTimeOffset(...).ToUnixTimeMilliseconds()` from `DateTime.Now`, so it is a point in time, not an offset. In the first of those paths, a comment exists only to apologise for the name. In the header-save code, the number that ends up in `resultSaveHeader.Cdcd` lives in `sifi`, which tells the reader nothing. In both copy blocks, the original invoice's detail rows are loaded into `sss` before being cloned onto the new header.

The cause is plain naming, not logic. So the fix is to rename and leave every expression untouched. I'll use `issuedMillis` for the Indatim value, because it states both the meaning and the unit. With that name the apologetic comment becomes unnecessary, and I'll shrink it to a one-line description of what is stored. I'll use `originalDetails` for the loaded rows, since the surrounding comments already talk about "the original" keeping its own lines. For Cdcd, I'll use `cdcdDays`, which ties the local to the field it feeds. The existing comment above it already explains how that number is derived and when the `Substring(0, 5)` works. I'm not touching that arithmetic or its limits here. Changing how Cdcd is computed would be a behavioural change and deserves its own look, not a ride-along in a rename.

I considered going further by pulling the repeated "generate reqId, take `DateTime.Now`, compute millis, generate tax id" sequence into a helper, since it appears in both correction paths. The same goes for the header-field copying. That would be a real refactor with real risk, because the two paths differ in how they clone details. One builds new `InvoicePayaneDetail` objects field by field. The other uses `con.Entry(a).CurrentValues.ToObject()` and then resets `InvoicePayaneHeaderId` to 0. A rename keeps the review trivial and the behaviour provably identical.

The scopes need care. `timezoneOffset` and `sss` are each declared twice, in different blocks, and each declaration has its own uses: the assignment to `Indatim`, and the `ForEach` that fills `invDetailEdit`. I have to rename every use within each scope and make sure no reference survives under the old name. I also need to check that the new names don't collide with anything already declared in an enclosing or lambda scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch that. I should still scan the full methods, since only parts are in front of me right now. Nothing outside these locals should need to change, because none of them escape their methods.

The edge cases are mostly about not disturbing things. `indatim` and `indatim2` keep their names, and each is still passed both to the millisecond conversion and to `GenerateTaxId`, so Indatim and the tax id still come from the same instant. The `InvoiceDate = DateTime.Now` assignments stay as they are.

For testing, a rename should leave observable behaviour identical, so the checks are about equality with before. A correction through either path should still produce a new header whose `Indatim` equals the Unix milliseconds of the instant used for the tax id. Its detail count should match the original's, with the original's detail rows left attached to the original header. Saving a header for a given date should put the same value in `Cdcd` as before. A clean build is the main guard against a missed reference.